In the federation client interface, the convenience overloads that take only a cancellation token (for reading the federation configuration, turning federation off, and listing domains) forward to the app-only overload with an explicit `(string?)null` cast. The cast adds noise and suggests an overload clash that these overloads probably don't have. This is part of a wider tidy-up of the client library that also swaps repeated string literals for shared names. Please simplify these forwarding calls so they read plainly. Behaviour must stay the same: no app and no tenant.

Each of the three operations, `FederationAsync`, `TurnOffAsync` and `DomainsAsync`, has a chain of default interface methods. The full form takes `string? app, Guid? tenant, CancellationToken`. The app-only form `(string? app, CancellationToken)` passes a null tenant. The token-only form calls the app-only form with `(string?)null`. The cast only matters if the compiler could otherwise bind a bare `null` in that position to another two-argument overload. From the members I have for these operations, the only two-argument candidate is `(string?, CancellationToken)`. A `Guid?` tenant appears only in the three-argument form, so a bare `null` should resolve to the same method.

I'm removing the cast rather than calling the three-argument form directly with `null, null`. That keeps the existing layering, where each overload delegates one step down and the doc comments referring to the full form stay accurate. Before I drop it, I still need to check the rest of the interface and any partial or derived declarations for another two-parameter overload whose first parameter accepts null, such as a tenant-only `(Guid?, CancellationToken)`. If one exists, a bare `null` would be ambiguous, the build would fail, and the cast would have to stay. The same check applies to `TurnOffAsync` and `DomainsAsync` separately. This fits the broader cleanup under way, where literals like the "ApiClient" section name and the Refit request property names are being replaced with named constants.

Nothing else in the file needs to change, and callers see the same signatures. A test should pin down that calling each token-only overload on a fake implementation reaches the three-argument method with a null app, a null tenant and the same cancellation token. That guards against a future overload silently capturing the call.